Two things fall short today. Switching languages from the main window changes only the stored setting: every language still shows the Spanish texts, so choosing English, French, Italian, Russian or Portuguese does nothing visible. Each language should show its own texts, Español should bring the Spanish back, and screens opened after the switch should use the chosen language. Separately, when the program runs under Mono on Linux, "Manual de uso" does not open the online manual in the desktop's browser. It should open the manual there, with no error message.

The language test now calls TraducirVista with "en-US" on a case form, checks that the setting is saved, and then asserts that tsIdioma still reads "Idioma". Its own comment explains why: only the Spanish texts exist, so every language falls back to them. That assertion locks in the gap I want closed. I am rewriting the test so it expects real translations. It should walk through fr-FR, it-IT, ru-RU, pt-PT, es-AR and en-US and check each language's word for Exit on tsSalir. Ending on en-US lets the saved-setting check keep working, and then tsIdioma should read "Language". Checking only the main form would miss screens built later, so I also construct a new frmCaptura after the switch, show it, and expect btnIniciar to read "Start". The checks on the case name, institution number and phases list stay as they are, to make sure translating does not wipe the loaded data.

Translations bring a side effect. The test already restores the thread cultures and Application.CurrentCulture in its finally block, but the resource lookup keeps its own culture. If I leave that alone, every test that runs afterwards would see English texts, including the help-form test that compares against ResourceLocalize.ObtenerRecurso. So the finally block also calls ResourceLocalize.SetearCultura with the previous culture's name, before the thread cultures are reset.

For the manual, the click handler sets StartInfo.FileName to the manual address and calls Start. It relies on shell execute to hand the address to the default browser, and any exception shows a localized message instead of the exception. Under Mono on Unix, shell execute with a URL does not reach the desktop's opener, so the manual never opens.

I am keeping the fix narrow. When Environment.OSVersion.Platform is PlatformID.Unix, the address moves into Arguments, FileName becomes xdg-open, and UseShellExecute is turned off. Windows keeps the existing shell-execute path untouched. Launching a specific browser binary would be fragile, and xdg-open is the freedesktop way to reach whatever the user has chosen. The existing catch still covers the case where xdg-open is missing: the user gets the localized message and not a crash. Mono probably also reports macOS as Unix, and xdg-open normally is not present there. That would end in the same message, and it still needs a look.

The new test should check that the address really reaches xdg-open without depending on a browser. It writes a tiny sh script named xdg-open into a fresh folder, which echoes its arguments into a log file. It marks the script executable with chmod and puts the folder first on PATH. It then shows a MainForm while dialogs are captured, and invokes tsManualUso_Click. The process runs asynchronously, so the test pumps events and sleeps in a bounded loop of up to 200 rounds of 50 ms until the log appears. It then asserts that no message was shown and that the logged text, trimmed, is exactly the manual address. That pins down both the argument passing and the absence of the error path.

Cleanup matters as much. The finally block restores the original PATH and deletes the temporary folder, so later tests launch the real tools. This test assumes a Unix host, since it needs /bin/sh and chmod, which matches the platform branch it covers.